Players who update from an older version never get the one-time save migrations. These are the version upgrades, the new winter map, the new language setting and steering sensitivity. Only brand-new profiles run them. Existing saves should be migrated once, on the next launch, so updating players get the same settings as new ones.

Today the Garage start-up calls UpgradeVer2, UpgradeVer3, UpgradeNewWinterMap, UpgradeNewLanguage and UpgradeSensSteer only when firsStart is true. The comment says this is so the flags get recorded on fresh profiles. As a result, a returning save that predates a migration never runs it, which is exactly the case these migrations exist for. Each one probably already checks its own PlayerPrefs flag (upgrade2, upgrade3, upgrade64, update_ver70_language_v2, update_ver112) before doing its work. If so, the fix is to drop the firsStart guard and call all five every start. That should be confirmed in each method before relying on it. I prefer this to adding a separate "not first start" branch, because one unconditional path covers new and old saves alike.

Tests have to follow. The settings test sets firststart10 to fake an existing save, so it should now also set every upgrade flag. Otherwise the migrations would run and overwrite the settings it stored. The relaunch test should delete upgrade3 and set water to 0. It should then check that after relaunch water is back to 1, which proves that a missing flag triggers the migration on an existing save.